The network tests overwrite the account service URL on the shared, Addressables-loaded network configuration so it points at the local test server, and they never put it back. After a test run, later code in the same editor session can still talk to a dead test server URL. Restore the configured URL once each test is done.

Right now the `NetworkTests` constructor loads the `NetworkConfiguration` asset through Addressables. It assigns `_server.BaseUrl` to `AccountServiceConfig.accountServiceURL`, activates `NetworkService`, and waits until `ACCOUNTS_API_URL` matches. `Dispose` only disposes the server. The loaded asset is probably a ScriptableObject instance that the whole editor session shares, so the overwritten URL outlives the test. It could leak into other tests, play mode, or even end up serialized into the asset. The original value is discarded, so nothing can restore it.

I'll keep a reference to the `AccountServiceConfig` and the original `accountServiceURL` as readonly fields, captured before overwriting. In `Dispose` I'll write the URL back and then dispose the server. Reloading the asset in `Dispose` would also work, but keeping the reference is simpler and avoids another synchronous load. This assumes `AccountServiceConfig` is a reference type. If it were a struct, the captured copy wouldn't touch the asset, and the existing assignment through `config.AccountServiceConfig` suggests it isn't. `NetworkService` may still hold the test URL in `ACCOUNTS_API_URL` after the test. That probably needs a separate look. A useful test would check that the config's URL matches its pre-test value once a test instance is disposed.